Two rendering problems show up on iOS FlexChart. On a rotated chart, restoring stored axis limits puts the initial limits on the wrong axis, so the horizontal and vertical ranges come back swapped, for example after a reset. Data labels on native (non-XF) charts also pile up or vanish across redraws. Stale label views are only cleared when their count happens to match a per-series value, so with several series or a changed point count, old labels stay on screen or labels from earlier series are wiped. Axis limits and labels should stay correct across redraws.

In ExchangeAxesMinAndMax, the rotated branch treats all four stored lists the same way. The horizontal axis ax gets its _initMin/_initMax from AxisYInitM, and the vertical axis ay gets them from AxisXInitM. That matches the actual-limit lists axisYM and axisXM, which follow the data dimension. The initial-limit lists are different, though. They are recorded from limits that have already been swapped for rotation, so they already match the screen axes. Crossing them a second time undoes that swap. The fix is to give ax the AxisXInitM values and ay the AxisYInitM values. I keep the count-of-two guards and leave the actual-limit crossing as it is. I also update the summary comment so the next reader doesn't "fix" the two sets back into matching each other.

In the label pass, native labels are added to _dataLabels. Before a new view is added, existing ones are removed only when _dataLabels.Count equals k. That ties cleanup to an accidental equality. If the leftover count differs from k, stale views are never removed and new ones stack on top. If a later series reaches an index that equals the count of labels just added by earlier series, those fresh labels get wiped mid-pass. What I want is to clear once per pass, right before the first new view. So I add a flag that starts false before the series loop, is set the first time a label is about to be added, and gates the removal. It's a local rather than a field because it only has to live for one pass. The code after the removal loop probably clears _dataLabels as well, and I still need to check that.

For tests: a rotated chart with initial limits set should come back with the same horizontal and vertical ranges after a limit reset. A multi-series native chart with labels, redrawn several times and with different point counts, should end up with exactly one label view per visible point and none from earlier passes.